The document thumbnail loop in the Android services blocks on two async calls, and each call has a ConfigureAwait(false) attached that does nothing at that point. This adds noise and invites analyzer warnings. The blocking calls should be cleaned up so they read plainly, and the behaviour should stay exactly as it is now.

In the loop over items, each document's id is formatted with CultureInfo.InvariantCulture to give the thumbnail name. The code then calls GetDocumentThumbnailAsync(doc.Id) and blocks on it through ConfigureAwait(false).GetAwaiter().GetResult(). When the data is missing or empty it logs and skips that document. Otherwise it blocks the same way on _thumbnailsSynchronizationService.CreateThumbnail. ConfigureAwait only changes where the continuation of an await resumes. When the caller waits synchronously with GetResult, no continuation of ours is scheduled, so the ConfigureAwait(false) is dead weight. Removing it leaves GetAwaiter().GetResult() with the same blocking behaviour and the same exception unwrapping.

I'm not turning the loop fully async here. That would change its signature and its callers, and the counter updated through Interlocked.Increment suggests this code may run in parallel, which needs a separate look. This is one of several small tidy-ups going in together. A test should confirm that empty thumbnails are still skipped, that valid ones are created with scale 1f, and that the counter still advances as before.